The firmware update code passes the chosen install method to its background download worker as a bare number: 0, 1, 2 or 3. It only works while those numbers happen to match the order of the install-method enum, and a comment warns against reordering it. The progress helper likewise takes untyped arguments that throw at run time unless boxed ints are passed. There is also an unused lookup of the system's 64-bit flag. I want this code to say what it means, with mistakes caught by the compiler instead of at run time, and without changing what the user sees.

Today the four entry points that start a firmware download each create a BackgroundWorker, attach downloadFwThread and a completion handler, and call RunWorkerAsync with a literal: 2 for the USB path, 3 for ISO, 0 for the in-Windows update and 1 for medialess. downloadFwThread casts e.Argument to int and compares it with the methods enum cast to int. inWindows and medialess show the update_win lightbox, isoFile shows create_iso, and anything else falls through to create_usb. The doc comment on the enum says its order matters for exactly this reason. The numbers work, but each one has to match an enum position by hand, and nothing in the code checks that they do.

The root cause is that the method travels through an object slot as a number rather than as the enum. The simplest fix is to pass the enum value itself, so the call sites read methods.usbDrive, methods.isoFile, methods.inWindows and methods.medialess. downloadFwThread then unboxes e.Argument as methods and compares enum to enum. I could keep ints and just swap the literals for (int)methods.x casts, but the numeric round trip would stay, and so would the need to keep the order stable. Passing the enum removes both. The enum's comment then stops saying the order matters and says what the values are for. As I understand it, showDisclaimer uses them to choose the Proceed link, and downloadFwThread uses the one passed in to choose the progress box. The inline comment in downloadFwThread shrinks to the one fact worth keeping: any method other than inWindows, medialess or isoFile lands on the USB progress box. I am keeping that fall-through as it is, so the visible behaviour of every path stays the same.

showProgressThread has the same problem in another form. It takes object iStart and object iEnd and unboxes them as int inside the loop, and its doc comment admits that callers must pass boxed ints or the cast throws. Typing the parameters as int moves that rule into the signature. The loop becomes a plain for over iStart to iEnd, with the same 60 ms sleep and the same updateProgressBarJS call for each step, and the warning comment can go. The method is public, so I still need to check every caller. A call with int values compiles unchanged. One that passes an object-typed variable will now fail to compile, which is the point, but any such caller has to be fixed at the same time.

In the code that builds the firmware options HTML there is a local iOS assigned from getSystemInformation().m_bIs64Bit that nothing reads. It makes a system-information call for no purpose and suggests an OS check that does not exist, so it goes.

On edge cases: unboxing to methods still succeeds if a remaining caller passes a raw int, but throws if it passes some other type. So I have to confirm that every RunWorkerAsync call wired to downloadFwThread now passes a methods value. I believe the four in this class are the only ones, but I need to search to be sure. Unknown enum values still reach the USB box through the final else, as before.

A test should start each of the four paths, or call downloadFwThread directly with each methods value. It should check that inWindows and medialess show update_win, isoFile shows create_iso, and usbDrive shows create_usb. It should also check that showProgressThread, given two ints, steps the progress bar through every value from the start to the end, inclusive.